Mid-game substitutions and virtual-event totals come out wrong. When a substitute takes over part-way through a game, the original bowler's score is cut by the wrong amount, the substitute's game gets a number based on list order instead of the game actually split, and the original bowler is removed from the team even if they had bowled games. Virtual-event team handicaps use the wrong games-per-series, count only one bowler, and scratch totals look up included events the wrong way. Team standings and handicaps for these events need to be correct.

In the substitution routine, the code loads the selected participant's individual game scores, reverses them, and for the game being split sets EndingFrame to fromFrameNumber, then subtracts FirstSubGameBowled from the score. That value is a game count, not pins. The amount that belongs to the substitute is FirstSubGameScore, which is already the new record's Score, so the original bowler's game should lose that. The adjusted gameScore is also never saved there, so I save it through _individualGameScoreService right after changing it.

The new TrnIndividualGameScore takes its GameNumber from gameScores.IndexOf(gameScore). The list has just been reversed, so that index depends on order and is zero-based anyway. The substitute bowled part of the very game being split, so I copy gameScore.GameNumber. I keep the Reverse call, since the loop may still depend on order, but rewrite its comment so it stops claiming the game number comes from it.

After moving scores, the code always deletes selectedTeamParticipant. That is only right when the bowler bowled nothing, which I read as fromGameNumber being 0. Otherwise the bowler stays on the team with their trimmed games, so I save them instead. I should check that the moved-scores path and this save don't clash, and that fromGameNumber is 0 in exactly the "bowled nothing" case.

In the virtual-event handicap, the grouping loop has bare statements calling virtualEvent.GamesPerSeries.GetValueOrDefault() whose results are thrown away. In the separate-grouping branch, the call that closes the previous group passes the current virtualEvent's games per series, which belongs to the group about to start, not the one being closed. I keep a local groupGamesPerSeries, set it where those dead statements sit, and pass it when closing a group. It starts at 0, so on the first separate event the call closes an empty group with zero games per series; VirtualEventHandicap divides by gamesPerSeries * 10, so I need to confirm the positive-series guard covers that. The team-size branch and the call after the loop probably also need to use the same value and still need a look.

Inside VirtualEventHandicap, playerTotal is overwritten for each bowler, so the result is only the last qualifying bowler's handicap, which the summary comment even records. A team handicap should add every bowler's scaled handicap, so I accumulate and update the comment. The sum is cast to short, so a large team total could overflow; probably fine for real handicaps, but worth keeping in mind. The extra discarded getHandicap call before the assignment does no harm and I leave it.

CalculateScratchScore calls GetTrnIncludedEventsByTrnBowledEventId with trnEvent.Id, but trnEvent here is the virtual event, matching how the handicap path uses GetTrnIncludedEventsByVirtualEventId. I switch to that lookup and fix the summary. Tests should check that a split game keeps its game number, the original score drops by the substitute's pins and is persisted, a bowler with games is kept while one with none is deleted, separate grouping uses each group's own games per series, a multi-bowler team handicap is the sum, and virtual scratch scores include all included events.